In the ship editor, two loops that count how many times a ship or frame is in use both call their loop variable `i1`. Next to the outer `i`, that name is hard to read and easy to mistype. Each loop variable should say what it holds, with no change in behaviour.

In the first loop, the code walks every fleet ID from FleetDataManager, gets that fleet's ship list with GetShipsByID, and increments using_fleet_num_count whenever an entry equals the outer index `i`. The second loop walks ShipDefaultDataManager.Inst.Ships and counts entries whose FrameId matches `i`. Both use `i1`, which says nothing about what it holds and sits one character away from `i` in the comparisons. A slip such as `i == i` would compile and quietly break the counts.

I'm only renaming, because the logic itself is fine. The int taken from a fleet becomes fleetShipIndex. The preset ship object becomes presetShip. Each variable is local to its foreach, so nothing else in the file refers to it. Comparisons, counters and types stay exactly as they are, so no new test is needed. The existing counting behaviour should simply hold.